After moving a building, for example a mining relay near the hub, the terrain grid still marks its old cells as occupied. New buildings are refused there, even though the spot is empty. The new cells should be blocked and the old ones freed.

Today MoveBuildingNewPosition only runs BuildingPlacementOverlapBox on the moved module, which re-links it to power lines and grids and marks its cells. It never frees the grid squares under the old footprint. The occupancy it marks probably comes from the building's own collider bounds, so the order matters. I first clear the old cells with terrainGridHandler.SetTerrainGridSquares, using the footprint bounds, the valid main grid colour, SeekerTag.Default and the occupied flag off. That has to happen while the building still sits at its old spot. Then I copy the preview object's position onto the building before marking. Setting the position after the overlap box would mark the wrong cells.

The existing move test already places a relay at hub z−48. I extend it to try an oxygen generator in two places. One is on the relay's new cells, where it must be refused. The other is a spot that the test expects to land at hub x+24, z−48, where it must be accepted and placed there exactly.